The network push test only checks the heartbeat and shop-buy error responses. Server-pushed chat notices have no coverage, so a regression in routing a P2P chat into the chat manager would go unnoticed. The test should also prove that a pushed chat reaches the client's chat data.

Right now the test pushes a HEARTBEAT_RSP carrying serverTime and a SHOP_BUY_RSP with ERR_GOLD_LESS onto the peer. It sleeps, calls connection.ToUpdate, and asserts two things: the server timestamp lands in range, and the message box shows text 125. Nothing exercises the SNS_CHAT_NOTICE path. That path is probably where inbound chat gets turned into friend conversation entries in GameProxy.pChatMgr.

I'll extend this same test rather than write a new one. The peer, the single ToUpdate pass and the teardown through Close2 all carry over, and it also shows that several different pushed commands are drained in one update. I'll build a notice with one ChatData of type P2P, using the same serverTime, text "hello", player_id 777 and name "Bo". It goes out with return code 0 like the heartbeat. The assertion should pin down that an entry with friendId 777 now exists in pChatMgr.datas._data. Asserting on the sender id is less brittle than asserting on message text or order. I still need to confirm that P2P chats key their entries on the sender's player_id.